The sale return form (frmSaleRtnMst) still has event handlers named after the purchase challan, purchase return and purchase order forms it was copied from, such as frmPurcChlnMst_InsertAfter_Click. These names mislead anyone reading or debugging the form. The handlers should be named for the sale return form, and behaviour should stay exactly as it is.

The partial class frmSaleRtnMst spreads its navigation handlers over several files. In this file the insert-after, edit-after and save-before handlers are still named frmPurcChlnMst_*. Other parts of the class use frmPurcRtnMst_* and frmPurcOrdMst_* for the same kind of handler. The bodies already refer to SaleRtnMst and the sale return grids, so only the names are wrong. I'm giving every handler the frmSaleRtnMst_ prefix rather than some other neutral name, because that matches the class and the pattern the navigation base seems to expect.

Renaming is not free. Any event wiring that refers to these methods by name has to change in the same step, or the build breaks. That probably means the designer file, the constructor, or an OnLoadNav-style hookup, and I need to check it. If frmNavigation binds handlers by reflection on a string name, a missed rename would not fail the build but would silently stop the handler from running. Internal callers also change, such as the frmPurcRtnMst_View_Click call in Load. A test should confirm that insert, edit, save, view and print still fire their handlers once each.